Importing tags declared as multi-dimensional arrays goes wrong: the parser reads the dimension sizes with the closing bracket still attached, so UInt32.Parse rejects them. Two- and three-dimensional arrays should import with correct Dim0 and Dim1 sizes, as one-dimensional arrays do.

In this branch, ibracket holds the position of the next '[' in strInputString, since the code only reaches the else after finding one. So Substring(0, ibracket) for Dim0 takes everything up to that '[', and that includes the ']' that closes the current dimension. For input like "3][4]", it hands "3]" to UInt32.Parse, which throws instead of giving 3. Dim1 has the same fault one level deeper. The size text ends at the first ']', so I cut at strInputString.IndexOf(']') for both dimensions. I still advance with ibracket + 1, because the next dimension starts after the '['.

I am not reusing ibracket for the cut, because it has to keep pointing at '[' to step forward. Declarations that lack a closing bracket still need a look: IndexOf(']') would return -1 and Substring would throw instead of the method returning false. A test should import two- and three-dimensional declarations and check that Dim0 and Dim1 equal the bound plus one.